When the data server sends the Dimension driver an ASTM order with more than one patient, only the first patient's tests reach the analyzer. The tests of the first patient's O records already combine into one D record, but later patients such as PAT10/SPEC10 are never downloaded. Every patient in an order should reach the instrument so that no samples are silently left unordered.

Right now the reply to the instrument's I query produces one D record. It holds PAT9, SPEC9 and the tests from both of that patient's O records (GLU and NA, count 2). The download path probably reads only the first patient of the ASTM header and ignores the rest, so a second P record with its own O record never becomes a frame. The fix is to walk all patients in the order and build a D record for each one. Within a patient the O records should still merge as they do today. I prefer this to emitting one D per O record, because per-O output would break the existing behaviour of one D carrying the first patient's GLU and NA.

The second patient's frame follows the first. It has its own patient and specimen ids, its own test count (1) and its test (K). One field differs from the first frame: "3" where the first has "1". I need to check how the driver fills that field for a later record, not assume it. The test should fix the exact sequence: the ACK, then the PAT9 frame, then the PAT10 frame, read together before the device acknowledges. It should also keep the following message exchange working. Still to look at: a patient with no O records, which probably should produce no D record, and whether the per-record state survives sending more than one frame.